The SQL event scanner misbehaves in two ways. When its settings cannot be read, the encoder for work hours is never built, and the scan fails as soon as it marks a row. Also, each event that the filter rejects ends the packet early, so statistics go out without any kept row. Events should still be kept, counting as outside work hours, and only a full packet should be handed on.

At present the "in work hours" value indexes this.notEncoder by shifted day of week and hour without a guard. If no settings have built the encoder, it is null and the row cannot be set. I think the cleanest fix is a null check in that same expression, so the event is still recorded with 0. I could instead build a default encoder where the settings fail to load, but that would claim a schedule nobody configured. "Outside work hours" is the honest default. A test should start a scan that has no readable settings, append one event, and check that the single row carries "in work hours=0" and that MessagesRejected is 0.

The inner loop's exit test is someIndex % RowsInAPacket == 0 || this.StopScanning. As the existing comment says, it is also true while someIndex sits on a multiple of 500, including 0. A rejected event leaves someIndex unchanged, so the loop breaks after it and the packet is passed on early. Requiring addThisRow before the modulo test means only a row that was just kept can complete a packet. StopScanning still exits on its own. The filtering test should then see exactly one "monitor ServerMessageInfo" line, which comes with the kept row.